Searching all methods by name is slow on large maps. For every method reference the parser finds, the search walks the entire node tree again to collect classes. Results must stay the same, but the search should not redo that full-tree walk once per reference.

Right now SearchAllMethodsByName loops over each reference that Parser.SearchMethod returns. It splits the name at the dot into a class name and a method name. Then it runs Descendants().OfType<Class>() inside that loop, so the whole tree is traversed once per reference. The set of classes does not depend on the reference, so this work is repeated for nothing, and the cost grows with references times tree size.

I'll build the class list once with ToList() before the outer loop and iterate that list inside it. I'm choosing a materialized list over a shared lazy enumerable because a lazy one would still re-walk the tree on each enumeration. This only holds if the tree is not changed during the search. The loop body appears to only read @class.nodes and add to the local found dictionary, but I still need to confirm that nothing it calls adds nodes. A test should check that the method-to-string mapping is the same as before for a map with several classes and repeated references.